GetId across the many Ebx classes is cluttered with explicit casts between CString and string: one to compare the stored id with an empty string, and others to wrap every returned type name. The noise makes this repeated method harder to read and maintain. Id behavior must stay exactly the same.

GetId returns the stored __id when it is non-empty. Otherwise it builds a fallback from GetType().Name, and when GlobalAttributes.DisplayModuleInClassId is on and the EbxClassMetaAttribute carries a non-empty Namespace, it prefixes that namespace with a dot. Today __id is cast to string before it is compared with "", and each returned string is cast to CString. These casts are probably redundant, because CString appears to support implicit conversion to and from string and comparison against a string. I still need to confirm that, because if == between CString and string resolved to reference equality the empty check would silently break. A null __id also needs a look, since the comparison must keep treating it the way it does now.

Adding a helper such as an IsEmpty check would be a larger change, so I am only dropping the casts. The same GetId logic appears in many generated class files under both the Sdk.Ebx and FrostySdk.Ebx namespaces, so every copy has to change together, and the generator template probably needs the same edit. A test should pin down the three results: a set id, the bare type name, and the namespace-prefixed name when the switch is on.